When this window's constructor hits a problem, it records a status internally, but callers cannot see it. Code that creates the window therefore cannot tell whether setup succeeded, and may show a half-initialised window. Callers need to read that status before showing the window.

The window class keeps a private _stsStatus that the constructor sets. Disposed and the combo box data properties are exposed today, but nothing returns _stsStatus, so a caller that builds the window has no way to learn whether construction ended in anything other than OK. I'll add a read-only Status property that returns _stsStatus. Its doc comment will say that anything but OK means the window must not be shown. It has no setter because the value belongs to the constructor. Reusing the existing field avoids a second flag. It is also better than throwing out of the constructor, which the current design probably avoids on purpose. The call sites that open this window probably need to check Status and skip ShowDialog or Show on a non-OK result. That still needs a look.

While I'm in the file, I'm dropping the using directives for Microsoft.Samples, DotNetProjects.WpfToolkitEx.Toolkit and C1.WPF.Excel. I'm doing the same cleanup in related files. This only works if nothing there still refers to those namespaces, so a clean build confirms it. A test should construct the window in a way that fails setup, check that Status is not OK, and check that a normal construction reports OK.